On the login screen, the login button can stay disabled even though the password field contains text, and typing more characters does not enable it. The button should become usable whenever a password is present, so users are not stuck unable to log in.

The password TextChanged handler calls setLoginButtonState only when the field crosses between empty and non-empty, judged by beforeLength and e.Text.Count(). That keeps restyling off most keystrokes. It also keeps the error view visible while the user edits, because setLoginButtonState clears it. The catch is that if mLoginButton ends up disabled while the field already holds text, for example after some other path turns it off, no later keystroke crosses the empty boundary, so the button never gets re-evaluated.

I'll add one more trigger: refresh when !mLoginButton.Enabled and the text is non-empty. That keeps the cheap path for the normal case. It is better than calling setLoginButtonState on every change, which would restyle each time and clear the error on every edit. One tradeoff: in the stuck-disabled case the error view now gets cleared on the next keystroke. I'll update the comment to match. A test should disable the button with text present, type a character, and expect the button to be enabled. It should also check that typing with the button already enabled does not clear the error.